The player test scene does not match the game closely enough. Its bonus drops (cash, health, time and the three gifts) are built without their bonus type, so a test can only guess a drop's kind from its object name. Its enemy's "Sight" child also lacks the sprite that the AI probably expects there. Tests should be able to check a drop's type directly, and enemy sight code should run without errors in this scene.

Today the static helper Bonus(name) loads the asset, tags it "CashBonus" and adds a Bonus component, but it never sets bonusType, so every drop keeps whatever the default is. The fight test works around this by checking that the drop's name starts with "HealthBonus" or "TimeBonus". I want each drop to carry its real type: CASH for the cash bonus and the three gifts, HEALTH and TIME for the other two. I will pass the type into the helper and set it on the component it adds. Then the fight test can compare drop.bonusType directly. The helper also has to be renamed, to Drop. While a static method called Bonus sits in this class, the name Bonus.BonusType would probably resolve to that method and not to the component type, so keeping the old name is not an option.

For the enemy, ai.lineofsight is a bare child object. The AI sets a red colour when it finds the player, probably on a tk2dSprite held by that object. If the component is missing, that branch probably fails at runtime. Adding a tk2dSprite to the Sight child fixes this scene, and the level HUD scene needs the same addition. The tests should pin down that each drop reports the expected bonusType, and that enemy runs leave Engine.Errors empty.